The tutorial's resource top-up no longer compiles. It still calls the old gold and rum increase methods on the game manager, and those are gone after the manager's API cleanup. When the player's gold or rum falls short during a tutorial, the difference should still be granted and logged as a tutorial reward.

When the player's local gold is below the target during the tutorial, TutorialBase works out the shortfall, clamped to at least zero with Mathf.Max. It then grants that amount through GameManager.Instance.IncreaseGold and logs it through PirateEventCreator.CollectReward under "Tutorial related". Rum follows the same path with IncreaseRum. Other callers across the project are moving to a unified AddGold(amount, bool) and AddRum(amount, bool), so those increase methods probably no longer exist. I should confirm that rather than keep a wrapper alive.

I'll switch both grants to AddGold(goldDiff, false) and AddRum(rumDiff, false), which matches how DonationItem and BuyGoldButton now call them. The meaning of the boolean second argument still needs a check. Those callers use false for plain top-ups, so false seems right here. The guard conditions and the reward logging stay as they are. A test should pin down that a gold or rum shortfall raises the balance by exactly the difference and fires one CollectReward with that amount, and that nothing happens when the player already has enough.